Signing out of Google Play from the options screen is not covered end to end today. The current test only opens the sign-out confirmation, cancels it, and checks that the player is still authenticated. The real sign-out path is untested: confirming sign-out, the game relaunching through its boot, Play Games asking for the account again, declining it, reaching the hub signed out, and then signing back in from the hub's player name. Players need this round trip to work and to bring them back to the same account rather than a fresh one.

Right now the Google Play part of this test opens options, taps the Google Play button, sees "Sign out of Google Play?", cancels, goes back, and asserts that PlayGamesPlatform is still authenticated. Nothing in the test confirms sign-out, so the relaunch and re-prompt path is never exercised. I want the test to continue from that point and go through the whole loop: sign out for real, decline when asked again, land in the hub signed out, sign in from the hub, and end up on the same account.

Before signing out I record AccountId and the current watchtower hub object. Because sign-out relaunches through boot, the way I can tell the hub was rebuilt is that _game.Find for the watchtower UI returns a different object. Each wait uses RunUntil with a 60-second bound. After confirming with HandleOk, I wait for PlayGamesSignIn to appear, cancel it, and expect a "Sign-in failed" dialog, which I dismiss with HandleCancel. In the new hub, the options screen must not say "Signed in with Google Play". I then go back, tap the user name, and expect PlayGamesSignIn again. OnSignIn should cause another relaunch, so I capture the hub object again right before that tap and wait for a different one.

The final checks are that IsAuthenticated is true and that AccountId matches the value saved at the start, so signing back in cannot silently create a new account. The relaunch on sign-out, the re-prompt at boot, and the name-tap sign-in likely need matching work in the game code and the test harness, and I still need to confirm those pieces. The rest of the test, starting with the KTPlay sound check, should still run against the final hub.